When printing under Mono, the legend text in the printout is drawn at the wrong size and position compared with the colour swatches beside it. Text and swatches should line up in the printed page and the preview, as they do on Windows.

The legend loop fills a square swatch in the entry's colour, moves x past it, and then calls e.Graphics.DrawString with the entry's font at (x, y). The swatch rectangles use the page's units, hundredths of an inch. Mono's printer, though, appears to place DrawString's text in points. So the text lands out of step with its swatch. I could try changing PageUnit or scaling the coordinates under Mono. That would move the swatches too, and it would need a runtime check.

Instead I build a GraphicsPath and add the string with the font's family and style. I give an em size of SizeInPoints * 100 / 72, which converts points to hundredths of an inch. Then I fill the path in black. Path geometry goes through the same transform as the rectangles, so both match on any runtime. The path must be disposed. Text rendered this way may look slightly different from DrawString's, which is acceptable here. To test, I check that the legend text starts at the swatch's right edge and sits within its row height in the preview.